The model's Codigo property is not marked as a key, so CODI_EMP alone identifies a row. Records for the same company can't be told apart by code. Identity should come from CODI_EMP and CODIGO together, so each code within a company is its own record.

Right now Codigo is mapped with a plain DbColumn for "CODIGO", and the doc comment on GetInsertSQL says plainly that only CODI_EMP is a key and Codigo gives no row identity. That probably means any key-driven behavior of the mapping layer works on the company code alone. For a table holding many codes per company, that is too coarse. The fix is to mark Codigo with Property = DbProperty.PrimaryKey, which gives a composite key with CODI_EMP. That is better than working around it in the SQL, because the attribute is what the mapping reads. The GetInsertSQL comment has to change too, since it would otherwise describe the old single-key identity.

Insert still goes through the stored procedure, so the insert path probably does not change. What still needs a look is how the framework builds update, delete and lookup statements from composite keys. A test should check that two rows with the same CODI_EMP and different CODIGO are handled separately: updating or deleting one must leave the other as it was.